The command-line modes VINSTALL, PACK_LOCAL, UPLOAD_FTP and PACK_FTP only pick up their following arguments when the keyword is typed in exact upper case. Someone who types "vinstall" or "Pack_Ftp" gets silently wrong behaviour, because the parameters after the keyword are not read as intended. Keyword matching should ignore case for these commands, so that any capitalisation of the keyword reads the same version, channel, directory, credential and address arguments as the upper-case form does today.

Each of these handlers finds its keyword's position by copying Arguments into a new List<string> and calling IndexOf with the upper-case literal. IndexOf uses ordinal, case-sensitive equality, so a lower-case or mixed-case keyword is not found and i becomes -1. The bounds checks, such as (i + 1) < Arguments.Length, still pass, so version, dir and the other values are read from Arguments[0] onward. That means the keyword itself, or whatever comes before it, gets treated as the first parameter. The failure is quiet, and that is worse than an error.

I'll replace the lookup with Array.FindIndex and a predicate that compares using StringComparison.OrdinalIgnoreCase. This also avoids allocating a list on every call. ToUpper on each element would work too, but it is culture-sensitive and allocates, and ordinal ignore-case is the standard choice for matching ASCII keywords. The -1 case itself stays unhandled and behaves as it does now. I'm leaving it alone, on the assumption that the dispatcher only calls these methods once the keyword is present. Still, I need to check how that dispatch decides which mode to run. If it compares case-sensitively, these handlers will never be reached with a lower-case keyword, and the dispatch has to be made case-insensitive the same way. Other keyword lookups elsewhere in the program probably need the same treatment so behaviour stays consistent.

A test should pass each keyword in lower and mixed case, then assert that the parsed values match those from the upper-case form. For VINSTALL that means version and channel. For UPLOAD_FTP it means dir and userName, and the same for PACK_FTP.